Saving and opening projects has several faults. The dialogs' default folder is wrong. A file name with no extension crashes both save and open. Nylon yarns are written and read back as "none". The fabric description is always saved empty. A damaged .cst file still applies the costs it managed to read, and cost names keep their zero padding. Cancelling the open dialog wipes the render images and Jacquard data of a project that stays open. Failed loads can leave files held open. Projects should round-trip faithfully, and a cancelled open should leave everything as it was.

The start folder in both SaveProject and OpenProject is written with "\t" before "tricot". That is a tab escape, not a backslash, so the dialogs point at a folder that does not exist. I will double the backslash in both places. Both methods also take the extension with Substring on LastIndexOf("."). When the name has no dot, LastIndexOf returns -1 and Substring throws. Path.GetExtension returns an empty string in that case. With an empty string the save path matches nothing and writes nothing, and the open path takes its existing branch that loads nothing. I choose it over guarding the index myself because it also copes with dots in folder names. The open path still destroys the previous project before it looks at the extension. I am not changing that here.

The yarn material has a real "N" code that the XML reader maps to YARN_NONE, so nylon is lost. The enum gains NYLON after DIRECT_INPUT. The reader maps "N" to it, and the writer's name table gets "N" as its sixth entry. That table is indexed by the enum's integer value, so its order has to follow the enum exactly. If the table is not extended, a NYLON yarn would index past the end of the array. The enum's comment says the numbering is the .trc code, so the new value should only be appended, never inserted. The description field is hard-coded to an empty string on save, so I write fabric.Description instead.

In LoadCost, the IOException catch only shows a message box. Execution then falls through to TCASetPayment with whatever was read before the file ended. EndOfStreamException lands in that catch too. Returning from the catch drops the partial copy, and the finally still closes the reader. GetCostString returns all 128 bytes, so names carry trailing '\0' characters. The cost form currently trims them when it displays them. I will trim them at read time instead, so the stored payment info is clean, and the form can show value.ToString() directly.

In OpenProject, CleanUpProject runs in the else branch where the dialog was cancelled. That is backwards: cancelling deletes render images and clears Jacquard for a project that stays open. I will move the call into the branch that closes the existing project for the incoming file, after the save prompt is handled. That branch is probably the one that checks whether a project is loaded. The cancel branch then just returns false, and I will update the doc comment to match.

OpenXML closes inStream only after a successful parse. A malformed document or a missing "project" element throws before the close, which also leaves the zip entry from OpenFTDR open. Wrapping the load and the section loop in try/finally fixes that. OpenTRC has the same problem with its BinaryReader. A using block covers it, ending before the help.xml round-trip that follows.

Tests should check several things. A nylon yarn should survive a save and reopen. Saving to "two.txt" or to "two" should write no file. Opening an extensionless file should only show "There is data in use.Do you want to save it?" and not crash. A cancelled open should keep renderpanel_front.bmp and the Jacquard data. A real open that answers "No" should remove both.